The iterations-per-second and iterations-per-second-per-core results on TestInfo don't update in the UI as a test runs. Each property is registered under an "Operations…" name that doesn't match its CLR wrapper, so bindings never see changes. Displayed results should update live.

Right now IterationsPerSecondProperty is registered as "OperationsPerSecond", and IterationsPerSecondPerCoreProperty as "OperationsPerSecondPerCore". The CLR wrappers, IterationsPerSecond and IterationsPerSecondPerCore, go through GetValue/SetValue on those fields. So the values are stored correctly. But a binding written against the wrapper name probably resolves to the dependency property by its registered name and never finds the mismatched one. That means change notifications don't reach the UI. The doc comment even claims bindings reach the property through the CLR wrapper, which is misleading.

I could rename the wrappers to Operations… instead. That would ripple into every binding and caller, and the field names already say Iterations, so I'll register each property under its wrapper's name and rewrite the comment to state that rule. Any XAML that bound to "OperationsPerSecond" still needs a check. A test should reflect over every public static DependencyProperty field on TestInfo and assert that the field name equals the registered Name plus "Property", so this drift can't come back for these or future properties.